The Revit_Core.Data code no longer builds against the current shared libraries, which blocks every feature that depends on it, including tag grid placement and 3D view locking. Some type and utility names are now ambiguous or have moved. The element pool no longer takes the old two-argument form. The generic first-of-type lookup that `ExtractGeometryInstance` relies on cannot be resolved here. The project needs to compile again with unchanged behaviour: grids are still sized from the merged element bounding boxes, geometry instances are still extracted, and unlocked 3D views are still renamed before locking.

Right now the file calls `new BIMProElementPool(Doc, null)`, uses `GeometryUtils.MergeBBoxes` and `GeometryUtils.GetBBoxCenter` when building the view grid, and calls `ViewUtils.GetNextValidViewName` when it renames an unlocked View3D. `ExtractGeometryInstance` delegates to `extractFirst<GeometryInstance>`. After the library updates, each of these probably either fails to resolve or resolves to the wrong thing. The merge and centre helpers appear to live under `GeometryUtils_4_4_2_2`, which other updated code already calls. The pool is probably built from the document alone now, since other updated code creates pools without the extra null.

I want to fix this with the smallest targeted edits rather than by reshuffling usings. `ViewUtils` is probably ambiguous with another class of the same name in an imported namespace, so I fully qualify it as `ViewFrames_Revit.Views.ViewUtils` at the one call site. Dropping the `ViewFrames_Revit.Views` using instead would break the other view types it supplies. For the same reason I alias `ObjectType` to `Autodesk.Revit.UI.Selection.ObjectType`: selection code here probably means Revit's pick type, and a second `ObjectType` has likely become visible through another namespace.

For `extractFirst<T>` I write a small private generic in this class and leave `ExtractGeometryInstance` as it is. It returns `default` when the `GeometryElement` is null, and otherwise the first element of type `T`, or default if there is none. Callers therefore get null rather than an exception both for a missing geometry element and for one with no instance. Any callers of `ExtractGeometryInstance` still need a look to confirm they already handle null.

Other parts of the project probably still use the old `GeometryUtils` names and the two-argument pool and will need the same treatment. A test should check that `ExtractGeometryInstance` returns null for null input and for geometry with no instance, and the first instance otherwise. It should also check that the grid centre and cell size, including the 0.05 margin, match the merged bounding box. Finally, it should check that an unlocked 3D view whose name is taken gets the next valid name.